The magnet-chain check in the column code is hard to read. When it looks for a magnet's partner, it writes the search target as the opposite polarity (a negative magnet searches for "positive", and the reverse). That reads like a polarity bug. The meaning should be clear from the code itself, and matching behaviour and the enum's `Count` must not change.

In `Collumn`, `cv` is built in two places from the cup type. `MagnetNeg` maps to `(int)CupTypes.MagnetPos`, `MagnetPos` maps to `(int)CupTypes.MagnetNeg`, and any other type maps to itself. `CheckMagnet` then compares neighbouring cups' `CupOpt.CupType` against that value. The mapping is probably intentional, since a magnet pairs with its opposite. But a reader sees a Neg-to-Pos swap and can't tell whether it is deliberate. I'll add `MagnetRemNeg` and `MagnetRemPos` to `CupTypes` as aliases equal to `MagnetPos` and `MagnetNeg`, and use them in both ternaries. What "Rem" stands for beyond naming the partner to look for is unclear, so I won't add a comment that guesses. Aliases keep the numeric values the same, so matching cannot change.

I'm placing the aliases after `Count` and giving them explicit values, so `Count` keeps its value. Duplicate enum values have side effects. `ToString`/`Enum.GetName` may return either name, and any `switch` that has both `MagnetPos` and `MagnetRemNeg` as case labels won't compile. I still need to check for code that iterates enum values or serialises by name. A test should confirm that chains of alternating and same-polarity magnets resolve exactly as they do now, and that `CupTypes.Count` is unchanged.